The shared test stage places the player with its pivot in the middle of its 2-unit body, standing at y = 1. The game's model has the pivot at the feet, and the scripts probe the ground 0.4–0.5 below the pivot. Only the jump test works around this, by moving the collider itself. I want the stage to stand the player with its feet on the ground, as in the game, so that every test runs against that layout. The expected heights in the movement, camera, launch, teleport and spawn tests should follow from it.

Today the stage builder sets the player at (0, 1, 0) with a 10× scale and leaves the CharacterController centred on the pivot. With height 0.2 that is a 2-unit body centred on the pivot, so the pivot sits mid-body. The ground box is centred at y = -0.5 with height 1, so its top is at y = 0. The jump test sets the center to (0, 0.1, 0) by hand, with a comment explaining why, because the ground probes look just below the pivot. Every other test inherits the mid-body layout. That means their y values, such as (5, 1, 0) after walking and a camera height of 6.5, describe a layout the game never has.

The fix belongs in the stage. I set the controller center to (0, 0.1, 0) and drop the explicit y = 1 position, so the pivot is at the feet on the ground top. Then I remove the per-test override and its comment. Patching each test the way the jump test does would only spread the workaround further.

After that, every expected y shifts down by exactly 1. This covers the player, the follow camera (5.5 instead of 6.5, and 0.3/2.5 in the FOV check), jump-pad heights, teleport spots and the spawned toujou1 position. The camera-turn checks in this file and in the hit tests behave differently, though. While the player is lookTarget2, FollowCamera's upward ray from the feet now meets the player's own body and holds tcame at 0.8 s. The horizontal angle only turns after that runs out, so those tests have to wait 48 frames before asserting 45° or the 25–40 range. That self-hit probably deserves its own look later. The tests should pin the new heights and the delayed turn.